When no delegate is attached to the postcard screen or the settings screen, some async button commands still run: send card, play video, delete video and delete account. Their task lambdas then hand back null, which can fault the command or throw instead of quietly doing nothing. With no delegate set, these commands should finish cleanly as a no-op, the same way the synchronous commands already behave.

In PostcardViewModel, SendCardClickCommand, PlayVideoClickCommand and WantDeleteVideoCommand are built with ReactiveCommand.CreateFromTask over a lambda like Delegate?.OnSendCardClickAsync(). When Delegate is null, the null-conditional makes the whole expression a null Task. ReactiveCommand then tries to observe that null task, which probably surfaces as a NullReferenceException through the command's ThrownExceptions rather than a quiet no-op. The synchronous commands, such as BackClickCommand and EditRecipientClickCommand, use ReactiveCommand.Create with Delegate?.Method(), and there a null delegate just means nothing happens. The async ones lack that property. SettingsViewModel's OnDeleteMyAccount, which uses the overload that takes a cancellation token, has the same flaw.

The smallest fix is to coalesce each result with `?? Task.CompletedTask`, so a missing delegate gives a completed task. I could instead check for null inside an async lambda. Coalescing keeps each command a one-liner and doesn't change behaviour when a delegate is present. I'll apply it to every CreateFromTask site that reads Delegate. Any other view models using the same pattern probably need the same treatment, and that still needs a look. A test should run each of these commands with Delegate left null and assert that the command completes without any ThrownExceptions. It should also check that the delegate method is still called when a delegate is set.